The power analyzer library we reference now names its enums differently. The old option names (Option1, Option2) and measurement item names such as Urms, Irms, Join, Urpp and UpeakPlus no longer exist, so the HMC8015 limit/option panel no longer compiles. The panel must build again against the current library. It should still detect installed options and disable the Extern, Limit1–Limit6 and Inrush expanders when an option is missing, with a header naming that option. The limit source list should offer the equivalent measurement items under their new names.

The handler loops over e.Settings.Options and sets the flags Option1 and Option2 when it sees HMC8015OptionType.Option1 or Option2. If Option2 is missing, it disables ExternExpander. If Option1 is missing, it disables Limit1 through Limit6 and InrushExpander. In each case it rewrites the expander header to "…\nOption {0} not available", with the enum value formatted in. The class also holds an allowed array of PowerMeasurementItemType values for the limit sources. The comment says that any addition to this list applies to every limit.

The cause is outside this control. The library has renamed its enum members: measurement items now use short uppercase names such as URMS, IRMS, UPP, FU, FI, UDC and FPLL, and the options carry names like HMC8015_OPT_C001_RACK32. The sibling files get the same treatment. The settings table now tags its CHAN{0}:LIM… entries with HMC8015_OPT_C001_RACK32 where it used D. The measurement grouping switch and the harmonics view move to names such as TIME, WH, AH, UAVG, IPP, UDC and IDC. This panel has to follow or the build fails.

I will keep the existing structure: the same flag loop, the same disable-and-relabel blocks, and the same array. The comment states that controls are only ever disabled and relabelled here, and I won't change that. I could replace the allowed array with a filter over the enum, but that would change which items the limits expose. A name-for-name rename keeps the behaviour easy to compare. For the option checks I use HMC8015_OPT_C001_RACK32, the same member the settings table now uses for the limit entries, so the panel and the settings table stay consistent. That value now goes into both the Option1 and the Option2 comparisons and into every header. I am not sure the two old options really collapse into one member. Before relying on the Extern gating, I still need to check whether the library has a separate member for the external-input option.

The allowed list is not a clean one-to-one rename. Urms, Irms and P map directly to URMS, IRMS and P. The others are my best match to the new vocabulary: S and Q for the apparent and reactive power pair, LAMB for power factor, UPP/UMP and IPP/IMP for the peak values, FU/FI for the frequencies, plus PHI and UAVG. The old list had separate Uf1/Uf2 and If1/If2, and the new names offer single FU and FI. So the list keeps 14 entries, but the exact set of limit sources changes. I should check these items against the instrument's documented LIM:SOUR parameters.

Edge cases: the headers format the enum value directly, so the label users see becomes the new member name, which is longer and less friendly than "Option1". If Options is empty, both flags stay false and everything is disabled, as before. The other files still need a look for any remaining old names, such as the rest of the measurement switch and the settings entries that mention Extern or Inrush.

A test should cover three cases. With an options list that lacks the option, all seven limit/inrush expanders and the Extern expander are disabled and their headers carry the new name. With the option present, they stay enabled. Each value in allowed should round-trip through the library's command mapping for CHAN{0}:LIMn:SOUR, so no entry is rejected by the instrument.